Saving variables from the variables page writes only the project file. It skips the rest of a normal project save: the parameter file is not written from the variable definitions, and the save cannot be undone if it fails partway. Saving variables should save the project the way the main window's own save does. The macro value library should still get the same definitions.

Right now SaveVariables in the variables page takes GlobalVariableHelper.CurrentFormProject and calls project.Save(project.Path). That writes the project file and nothing else. Afterwards, if MacroRootPath is set, it builds the definitions by mapping GlobalVariables through ReconcilePlan.ToDef and merges them into MacroValueStore. The project save therefore misses whatever else the main view model's save does. That is probably writing the parameter file from the variable definitions and rolling back on failure, going by the name SaveProjectOrRollback.

I want the page to go through App.MainViewModel.SaveProjectOrRollback instead of saving the project itself. That keeps a single save path. I pass null as the first argument, "保存变量" as the action label, false, and the definitions list. I'm reading the null and false arguments as "use the current project, don't ask the user", but that still needs a check against the method's signature. I build the definitions once, before either use, so the project save and the macro merge get the same list. The old code mapped GlobalVariables inside the merge call. The existing catch still wraps both steps, but I need to confirm whether SaveProjectOrRollback reports errors itself or throws. A test should pin down that saving variables writes the parameter file with the current values, and that the macro library receives the same definitions.